The item-counting switch in `MyInventory` reads the bag and equipment lists through `_parent.Inventory`. That member probably no longer resolves to this inventory on the parent, so the method either fails to build or counts against the wrong object. Quest and requirement checks that depend on these counts (gold/jade gear, HP/MP potions, KichBoCuong material, guild-blessing equipment, the weapon groups and plain item ids) then give wrong answers. Counting should go through the parent's current inventory reference, with every category's filtering and return behaviour unchanged.

The method switches on `idItem` and adds to `amount` by counting entries in `_listItem` for a given `ItemState`. Most branches count in `TUI_DO`. Case 255 matches items whose `subType` contains `HoangKim` or `XanhNgoc`. Cases 253 and 254 match each of those alone. Cases 250 and 256 match `recoveryHP` and `recoveryMP`. Case 258 matches `material` equal to `(int) ItemType.KichBoCuong`. Cases 378, 379 and 380 run multi-line lambdas over `typeDmg`, where 14 means axe and 1 means gun. The default branch matches `ItemInfo.id == idItem`. Case 287 is the only one that looks at `TRANG_BI`. It counts `SpecialPro` entries whose `typeProSpecial` lies between `GuildBlessingType.LIKE` and `GuildBlessingType.TIME`, inclusive at both ends. Every one of these goes through `_parent.Inventory._listItem`.

The bug is that reference. The parent object probably exposes this inventory as `MyInventoryRef`, and `Inventory` either no longer exists there or means something else. Nothing else in the project is being edited alongside this, so the parent side has to already provide `MyInventoryRef`. I should still confirm it is declared with the type that owns `_listItem` and is reachable from here.

I see two other ways to fix it. One is to drop the indirection and read `this._listItem` directly, since the method already lives in `MyInventory`. That only matches current behaviour if `_parent.MyInventoryRef` is always this same instance, and I can't promise that. The parent might hand out a different inventory view in some situations. The other is to put an `Inventory` alias back on the parent, but that means touching another file just to keep an outdated name alive. The smallest change that keeps the current data flow is to swap the member name in place and leave the indirection as it is.

The swap has to reach every branch that uses the old name: 255, 253, 254, 250, 256, 258, 287, the three lambda cases and the default. Missing one would leave a branch that won't compile or that reads the wrong list. The branches for 257, 266 and the one after 266 call `LaySoLuongVatPham(ItemState.TUI_DO, ItemType.BangBaoTro)` and never touch the parent, so they stay as they are. The control flow also stays as it is. Some cases `break` and fall through to whatever follows the switch, while others (257, 266, the one after it, 287, 378–380) `return amount` straight away. I'm not changing which cases return early.

One edge case is worth checking. `_listItem[ItemState.TRANG_BI]` and `_listItem[ItemState.TUI_DO]` are dictionary-style lookups, so if the new reference's `_listItem` lacks either key, the lookup will throw instead of returning zero. That should match how the other path is meant to behave, but I should look at how the parent initialises `MyInventoryRef`. I should also check that it is set before this method can be called, so a null parent field doesn't become a new failure.

A test should put a known mix of items in the bag and equipment slots of the inventory reached through the parent. Then it should assert the exact count for each id: 255 against 253 plus 254, the HP and MP potion counts, the KichBoCuong material count, and 287 with `typeProSpecial` values at `LIKE`, at `TIME` and just outside that range. It should also cover each weapon group in 378–380 and an arbitrary id through the default branch. Running it once with a non-zero starting `amount` would show whether the early returns and the fall-through branches still add onto the existing value.